The drawing tool info popup appears in the wrong place on high-DPI or scaled displays. It drifts away from the mouse cursor because the cursor's screen coordinates are in device pixels, not WPF units. The popup should open at the cursor whatever the display scaling.

Right now Show takes the mouse position relative to Application.Current.MainWindow and passes it through PointToScreen. That returns device pixels, and the doc comment even says they are used without DPI conversion. WPF positions are in device-independent units, so at any scaling above 100% the popup lands further right and down than the cursor, by the scale factor. The fix is to convert the point back into WPF units with the window's PresentationSource: get its CompositionTarget and apply TransformFromDevice. I prefer that over dividing by a hand-read DPI value, because the transform already holds the correct per-source scaling.

The composition target can be null, for example before the main window has a source. In that case I keep the raw point rather than throw. I also update the doc comment so it no longer says the value is used unconverted. A test, or a manual check at 150% scaling, should confirm the popup opens at the cursor, and that at 100% scaling its position does not change.